The label and elbow-joint code carries numeric casts that convert values to the type they almost certainly already have: the label direction x component into the vector constructor, the label texture coordinates into the per-instance data, and the elbow joint radius into the instance radius. These casts are noise that code analysis flags as redundant, and they make it harder to spot the casts that really do convert something. Please remove the redundant ones without changing what gets drawn or how data is laid out.

The label pass builds a CMVector from labelDirection with explicit double casts on x and y, then fills each label's instance entry with float casts of label.TexCoordTopLeft and label.TexCoordBottomRight. The elbow pass does the same with a float cast on elbowJointCard.Radius. By contrast, the elbow location is cast from fracCoordinates.Z, which is probably a double and really does narrow. I expect the texture coordinates and the radius are already float, and that labelDirection.x is already double, so those casts turn a value into its own type and do nothing at run time. I still need to check the declared types of these members before relying on that.

I'm removing only the casts that are identity conversions and leaving the real narrowing ones in place, such as the location casts. I'm also keeping the cast on labelDirection.y for now, since I am only sure about x in this pass. If any of those members is a double, dropping the cast becomes a compile error when assigning to a float field, not a silent change. The compiler will therefore catch a wrong guess on the float side. The argument to CMVector is the one spot where a wrong guess could silently take a different overload, which is a reason to confirm the type of labelDirection.x.

Nothing else needs to change, and the emitted instance data should be bit-identical. A test that builds label and elbow instance buffers for a small structure and compares the texture coordinates, radius and label placement with the current output would pin this down. Beyond that, a clean build with no new warnings is the main check.